The example host can only stage a flight, so nothing can be exercised at the space centre or in the editor. A saved game reloaded at the space centre has no research and development, and the R&D complex cannot offer the Bestiary button. The editor has no part list, so there is no way to check which parts appear when wildlife photography is on or off. Loaded parts also have no prefab, mass or surface-attach rule. The host should set up these scenes the way the game does, so the save, Bestiary and settings behaviour can be demonstrated and tested.

Today the host's SceneLoading handler reacts to only one scene: when FLIGHT loads it calls BuildFlight. Research and development is created near the end of BuildFlight, as a component on the flight camera's object, and only when the game is not sandbox. Each AvailablePart built from the PART config nodes gets a name, title, category and config, but no partPrefab. MakePart always expects a vessel. It parents the new part to that vessel and adds the part to the vessel's list, and it never reads mass or attach rules from the config.

The new demonstrations and tests need three things that are missing. A game loaded straight into SPACECENTER must have a ResearchAndDevelopment instance, because the Bestiary comes back from the save and the R&D complex events open it there. The space centre needs an R&D building so that firing onGUIRnDComplexSpawn has something to respond to. The editor needs an EditorPartList instance that is refreshed on load, and its Shown list depends on the photography setting, 3 parts when it is on and 0 when it is off. That filter probably looks at each part's prefab and its modules, so the prefabs have to exist.

I am moving the R&D setup out of BuildFlight and into the SceneLoading handler so it runs for every scene, before BuildFlight. Modules in OnStart then still find it. It is null when there is no current game or the game is sandbox. Otherwise I keep any existing instance and only create one on a Kept object when there is none. Kept probably survives scene loads, which is the point: research should not be rebuilt on every scene change the way a component on the flight camera would be.

For the prefabs I reuse MakePart instead of writing a second builder, so prefab and live parts get the same modules from the same config. That requires MakePart to accept a null vessel, both when parenting and when adding to the parts list. The info has to be added to loadedParts before MakePart is called, because MakePart looks itself up with getPartInfoByName. Each prefab is deactivated so its behaviours do not run, and kept across loads with DontDestroyOnLoad. The model object now carries a MeshFilter and a MeshRenderer as blank art, since code that inspects a part's renderers probably expects at least one.

Mass is parsed with the invariant culture so a decimal point reads the same on every machine. If the value is missing or does not parse, the part keeps its default mass. For surface attachment I split attachRules on commas and treat the second field, trimmed, equal to "1" as allowing surface attach. A missing value or a short list leaves it false. Sandbox games and the case of no game at all leave R&D null in every scene, not only in flight.

The tests should pin down these points. A game saved with deaths, Bestiary entries and moments, and then loaded at the space centre, gets them all back except a death from long ago, which is forgotten. The R&D complex shows the Bestiary button, and the Bestiary lists the catalogue with the saved note. With photography off there is no button and the editor shows no parts, and with it on the editor shows three. The example program should also print the editor listing under both settings.